Two bugs in the Teamcenter client's business-object creation definitions. First, the first property in each LOV dependant list is never linked to its master property, so its values do not follow changes to the master. Second, every create definition is built with an empty name, so the lookup keeps only whichever definition is rendered first, and later types are silently dropped. Dependants should all be linked, and each business object type should get its own lookup entry.

The dependant-linking loop over each LOVPropDependant's DependantPropertyDescriptors starts at index 1, so descriptor 0 is never checked against PropertyDescriptors and never wired to its master. Nothing in the loop suggests skipping the first entry on purpose. I'll start it at 0 so every dependant that exists in PropertyDescriptors gets linked. The existing ContainsKey guard still protects against names that aren't present, and an empty list still does nothing.

GetBODefinition passes string.Empty as the name to BOCreateDefinition. The registering method keys MasterBODictionaries by newBODef.Name, so every type collides on the empty key. Only the first one is stored, and every later call fails the ContainsKey check and is dropped. Passing boName as the name gives each type its own key. The definition is still built from type.GetConstant("CreateInput"), and _theSession is still used without a check. I'm leaving both as they are. The "first one wins" rule now applies per name, so a repeated request for the same type still keeps the earlier definition. I'll update the comments to match. Anything that looks up the empty key, or expects Name to be empty, probably needs a check.

Tests should cover three things:
- The first dependant in a list reacts to its master.
- Registering two different types leaves two entries keyed by their names.
- Registering the same type twice keeps one entry.